In the loaders that fill the centre and paper lists, the query results are both held in a variable called `centreMalp`. The name fits neither. In the paper loader it even suggests centre or malpractice data. Readers of this code are misled. Each variable should be named for what it holds, and nothing else should change.

Two loaders each query a view ordered by its key and copy the rows into a fresh list with a combined display text. The centre loader uses `vwCentres` ordered by `CentreNo`, and the paper loader uses `vwPapers` ordered by `PaperCode`. Both keep the intermediate list in `centreMalp`. That name looks like a leftover from copying one loader into the other, and it is unclear even for centres. I am renaming the variable to `centres` and `papers`. Each variable sits in its own scope, so only its declaration and the foreach loop that reads it need to change. The same naming clean-up is happening elsewhere, for example `GetStaffId` now takes `username` and `phone`.

Nothing about behaviour changes. The queries, ordering and copied fields stay exactly as they are, so there is no edge case to handle. Since these are locals, no callers are affected. A build, plus a quick check that both lists still load in the same order with the same display text, is all a test needs to confirm.